The test helpers for driving the game overlap. Several things can be done in more than one way: looking up a scene object, checking that no runtime exception was recorded, and starting a round from the lobby. Each suite picks a different route, so the tests read inconsistently, and the wrappers have to be kept in step by hand. I want each of these jobs to have one obvious home, with every suite using it. That includes the stage tests that check the help tip and the pause menu. What the tests check and whether they pass must not change.

The stage tests look up the help tip and the pause menu through the player, with calls like p.Find("/HelpTip(Clone)/OK") and p.Find("/Game/PauseMenu"). Every path here is absolute, with a leading slash. The player's lookup is probably a thin pass-through to Unity's scene search, so it adds nothing over calling GameObject.Find directly. The lobby tests already mix both styles, for example Assert.Null(GameObject.Find("LastWeekRanking(Clone)")). I plan to call GameObject.Find directly in these stage checks: inside the Until wait for the OK button, for the page child and the count of "Page" children under the tip, and for the null checks after OK, Resume and the restart. Player.Control is not a fit here. It takes relative names like "RareItemPopup/Buy", while these checks need full scene paths.

The main risk is a change in meaning. GameObject.Find returns only active objects. The Assert.Null checks on the pause menu and the help tip rely on a closed menu either being gone or being inactive. Before I swap the calls, I need to confirm the player's Find did not also return inactive objects; if it did, those asserts would change meaning. The Until lambda returns a GameObject, and Unity's implicit conversion to bool should keep that working as before.

The same cleanup reaches other code. LobbyRun's own NoFault gives way to Level.NoFault. LobbyRun.Play stops returning the result of Round, so any caller that cares about the round has to call p.Round() itself. The lobby extras get a static import of LobbyRun and a formatting helper for string-table text. The tests themselves should still cover the same ground: the help tip shows exactly one page and then closes, the timer stays frozen while the game is paused, and there are no faults.